While this tank is phased (neutrino) or its neutrinosafety timer is running, the enemy's bullets stop hitting the enemy itself and stop colliding with each other. Only hits on this tank should be suspended; the other bullet interactions should work regardless of this tank's state.

Right now the entire loop over enemy.bullets sits inside a block guarded by !neutrino && neutrinosafety == -1. That guard belongs to the check of an enemy bullet against this tank. According to the comment, though, the same loop also handles the enemy's self-hits further down. So whenever this tank phases, those tests are skipped as well. An enemy bullet can then pass through its own tank, or through another bullet, purely because of a state it has nothing to do with.

I will keep the loop as it is and let it run every time. The tank-state condition moves into the per-bullet test for this tank, next to !enemy.bullets[i].neutrino and health > 0. I could split this into separate loops, but then the reverse iteration and the RemoveAt handling would be duplicated. Keeping one loop leaves that bookkeeping as it is.

The same outer guard exists in the matching tank code in the other file, and it needs the same fix so both sides behave alike. A test should phase this tank, then check two things: an enemy bullet overlapping the enemy still hits it, and the same bullet overlapping this tank does not.